The PvP job tests drive each mode forward: arena fight, hero tournament challenge, treasure island fight, single raid and the raid selection. None of them follows the exit path afterwards, so a broken back or exit button in these screens would go unnoticed. Extend the existing tests so each flow also leaves the way a player does. The arena result's exit should return to the lobby's arena. The tournament result's button should return to the tournament window, and its back should close it. The treasure island's back should send the deck's state and close the island. The single raid's back should return to the levels. The raid selection's back should step through the modes and close it, with a multi raid room left by its own back along the way.

Today the PvP job tests stop at the point where the fight's outcome is checked. The arena test asserts the points, the rank and the result label. The tournament test asserts that the result shows "Win". The treasure island test checks the reward popup's gold and skull ring. The raid tests check the cleared raid or the used-up message box. Nothing then taps out. Exits often carry their own logic: a return to the lobby, a server call on close, a state step in a multi-state window. So these paths are untested even though players use them every time. The sibling heroes, misc and guild test files are growing the same way, by extending the existing flow tests with their back buttons.

I'd rather append the exit steps to the existing tests than write separate ones. Each test already reaches the exact state whose exit matters, and rebuilding that setup in new tests would double the slow scene work for nothing. I'll also widen the header comments (the single raid test gets an inline comment instead) to say what the exit does, so the comments still describe the whole flow.

For the arena, the result's exit is the object GameObject.Find("ArenaMain/State/Victory/btnExit"). I send it OnClick, run host.RunToLobby(600), and assert that the "Arena" window is shown. For the tournament, I click "TournamentResult/btnTournament" and return to the lobby. Then I fetch the UIHeroTournament "HeroTournament" again, reassigning `window`, check it is active, tap btnBack and check it closed.

The treasure island's reward popup is still open at the end of that test, so I need to confirm it first, or the back might not be reachable. After that I tap back. I assert that "TreasureIslandService.updateMyCharacterInfos" is in server.Calls, because the back is meant to send the deck's state, and then that the window is inactive.

The single raid test currently takes the UISingleRaid straight from RaidLevel("Single"). I'll keep the UISelectRaid in a local so I can tap the window's btnBack, assert it closed, and reopen it through "State/SelectLevel/Levels/Cyclop/Easy". The rest of the test then proceeds on the reopened window, which also checks that reopening works.

The used-up raid test is the most involved. First the message box's oneButton has to be dismissed. Then the selection's back should land on the "SelectMode" state. From there, btnSelectMulti and the cyclops easy level open the multi raid room. I wait until select.uiRaid reaches UIRaid.State.READY, because the room's back only makes sense once the room exists. The room's back goes through the battle manager, so I wait for the room to go inactive rather than asserting right after the click. After that, two taps on the selection's back, the first probably stepping back to the modes, should close the selection.

What the tests pin down, then, is each window's final active state, the state names after a back, the lobby arrival after a result's exit, and the one server call the island's back makes. Timeouts reuse the 600-frame budgets already used elsewhere in these tests.